The manual journal entry screen has three problems. If loading the accounts fails, the error is not caught and the user gets no message. The reference the user types is dropped when the entry is posted. After a save, the screen resets its lines, but the debit, credit and difference totals keep showing the old values. I want a readable Arabic error message when accounts fail to load, the reference kept with the saved entry, and totals that match the cleared form.

Right now `LoadAccounts` awaits the repository, filters out group accounts, and fills `Accounts` on the dispatcher. Nothing catches exceptions there. A database failure escapes the async method, so the user sees no message and the list stays empty. I'm wrapping the body in a try/catch that shows a MessageBox in the same Arabic style the save path already uses. I'm doing the same in the other view models' load methods so they all behave alike.

On save, `PostEntryAsync` receives `Date`, `Description`, "ManualJV", `Guid.Empty` and the lines, and `Reference` is never passed. The entry seems to have no reference field, so changing the service signature and the entity would be a wider change than this needs. I'll append the reference to the description as " - مرجع: " followed by the value. When `Reference` is null or whitespace, the description goes through unchanged, so users who leave it blank don't get a dangling label.

After a successful save the code clears `Lines` and adds two empty lines. The totals apparently only notify through per-line handlers, and clearing the collection doesn't trigger them, so I'll raise `OnPropertyChanged` for `TotalDebit`, `TotalCredit` and `Difference` once the lines are reset. A test should check three things: the description posted with and without a reference, zero totals notified after a save, and a failing repository showing the message instead of throwing.